In the scene the tests build, a ball that leaves the table never counts for anything. It just rolls off, so a battle can only be settled by damage from pickups. Losing a ball past your flippers, or over the side of your half, should cost that player one health, take the ball out of play and serve that side again until the game is over. The table also offers only the "default" theme, although the game has a "night" theme (locked for a new player). Bumper element types that levels use are probably missing from the theme too.

Today the scene builder registers one table theme, "default". It registers the four materials griddytexture-glow, griddytexture-final, P1E and P2E, plus the info colours object, each under the "themes/table/default/" path. Theme() builds a single object named "default". The level prefab lists availableThemes as just "default". Nothing in the prefab reacts when a ball leaves the playfield, and the physics here has no fences to keep balls on the table. So a served ball that gets past the A.I. simply drops away. The battle-end test has to fake five TakeDamage calls to get a winner.

For the goals I give each player, P1 and P2, a trigger object under the level root, "Goal" plus the player, carrying the new GoalLogic. GoalLogic charges TakeDamage to its player, takes the ball out through the spawner, and serves that side again unless the game is over. Each goal is three trigger boxes, mirrored by a factor `end` that is -1 for P1 and 1 for P2. One is an end box centred at z 3.5·end, 7 wide and 2 long. The other two are side boxes at x ±2.5 and z 1.25·end, 2 wide and 2.5 long. The side boxes span z 0 to 2.5 on that player's side, so a ball over the side of a half is charged to the player who owns that half. I put the goals on the "Ignore Raycast" layer. That way taps and any other raycasts in play pass through these large invisible volumes and don't hit them.

The alternative the code suggests is to leave out the side boxes and count only balls over the end. But with no fences a ball can leave over a side and would then vanish with no one charged, and the counts would drift. Taking the ball out through BallSpawner.BallOut, not a bare Destroy, keeps ballsInPlay and the per-side counts correct. The GameState's own ball clear-out gets the same treatment. BallOut deactivates the ball at once, which matters here because the ball may still overlap a second box in the same frame.

For themes, I turn the registration into a loop over "default" and "night". The four materials, the info object and Theme(name) are registered under each name. Theme now takes the name and uses it for the root object. "night" is for now a copy of the default theme, and both share the same colours object. availableThemes then lists both. Level loading still reads "themes/default" for its element data, which is fine because the two themes are identical.

While in Theme I add two element types, BumperTriangle and BumperWall. They are built like the round bumper: a box, a RigidbodyCreator, and logic with force 2, the sparks effect and a glow plane as the flash renderer. The triangle is a 1 × 0.3 × 1 box and the wall is 1 × 0.3 × 0.2, the same box as the breakable wall. The theme is meant to have one child per element type the level files name, so any level that places these probably fails to build them now.

The tests should pin down the following. A ball moved off P1's half costs P1 one health with P2 untouched, and leaves no ball in play. The next serve is already counted and then comes from P1's hole. A goal on the A.I. at its last health ends the game and leaves every count at zero. The battle-end test can then play a real battle to the end through goals, expecting "battle: health P1 5 P2 0". The mission test's expected stars and coins also have to change now that goals cost health.